The host's "screen" command prints the scene name, the time and the visible UI, but it says nothing about whether the cursor shows or what audio is playing. Tests of the menu scene need to check these things, for example that pressing Cancel on the credits plays the "Back" sound. The screen report should include both the cursor state and the sounds currently playing.

Right now Print writes a header with the active scene name and Time.time formatted as F2. It then walks the roots through StandIn.Player.Roots() and lists the active objects with their texts and controls. Nothing tells a test whether the cursor is visible or which AudioSources are playing. I'll put the cursor state in the header as "shown" or "hidden" from Cursor.visible. I'll also format the time with the invariant culture, so the output doesn't depend on the machine's locale.

For audio, I'll go over every AudioSource from Object.FindObjectsOfType and print one "~ name plays "clip"" line for each clip it is playing. A source can be playing PlayOneShot clips as well as its main clip, so I'll ask source.PlayingClips() for them. That extension probably needs to exist or be added elsewhere. A clip is marked "(loop)" only when the source loops and the clip is source.clip, because one-shots never loop. A test should pin down the exact text "~ SFX plays \"Back\"" after Cancel on the credits.